On UnityToPC, the public flag that records whether a dragged product was added locally is named m_SpriteState. That name says nothing about its meaning, and it is read outside the class, including by the menu and message tests. The property should have a name that describes what it holds, and every reader should use that name.

Right now _UserDragProDontAddLocal parses its argument with bool.Parse. It stores the result in m_SpriteState and then calls DragImage.Instance.DragEndHide with the same parsed value. The property has a public getter and a private setter, so other code can read it. The name looks like a leftover sprite toggle, but the value actually reports whether the dragged product was added locally. I am renaming it to DragProAddedLocal. That keeps it beside DragImage.AddedLocal and the message name. The property still has only a private setter, and the parsing behaviour does not change. In the same class I am also folding two throwaway locals, ontRoomDto and tempsss, into direct assignments to OntapRoomJson and ReturnData. That cleanup does not change behaviour.

Because the property is public, any caller still using the old name will break. The test in MenuAndMessageTests needs updating, and other references elsewhere in the project probably need checking too. The test should still send "True" and assert that both DragProAddedLocal and DragImage.Instance.AddedLocal are true.